Two tests in the RadeProgress test class check that a job turns into a RadeInternal error once progress goes stale. Each one repeats the same steps by hand: it saves Config.RadeStaleDelayBeforeError, sets it to one second, runs the job steps, and restores the saved value in a finally block. Having this setup twice makes the tests noisier and makes it easy for a future stale-delay test to forget the restore. I want that shared setup in one place, and the tests should behave exactly as they do now.

Both stale tests, the Percentage one for a Download job and the Refresh one for an Update job, currently copy the same try/finally. Each saves the global Config.RadeStaleDelayBeforeError, sets it to TimeSpan.FromSeconds(1), runs a few steps including a Thread.Sleep(1200), and puts the old value back in finally. The steps differ between the tests, but the bracket around them is the same. Because the setting is static, a test that sets it and never restores it would leak a one-second delay into any later test that reads it. The duplication invites exactly that mistake.

I'll add a private static helper to the test class. It takes an Action, saves the current delay, sets it to one second, calls the action, and restores the saved value in finally. Each test then passes its steps as a lambda. The asserts inside the steps can stay inside the lambda: a failing Assert throws out of the action, and the finally still restores the value. The asserts on ErrorType, InProgress and the registry download error stay after the helper call, so they run with the original delay back in place, as they do now. I'm keeping the one-second value fixed instead of making it a parameter, since both callers want one second and the helper name can say so. A general "with config value" helper would be more than these tests need.

Nothing else needs to change. The behaviour each test pins down stays the same: two quick updates at the same value don't raise an error, and one after more than a second does. The lambdas capture job from the surrounding method, which is fine because they run synchronously.